The rule helpers in BusinessRules (CommonRule, ImportRules) and the SQL query holders such as SQLArticle, SQLLinkSupplier and LocalizationRules are now classes, not namespaces. Files across the library still import them as namespaces, so the project no longer builds. The article model and every other file that uses them should compile again and reach these members without qualifying each call. Stale imports should go.

This file imports BusinessRules.CommonRule, BusinessRules.ImportRules and ArticleManagement.Queries.SQLArticle as namespaces. Those names are now types, so a plain using directive on them is a compile error: it can only name a namespace. The code body calls rule classes and query text from those containers by their short names. I could prefix every use with CommonRule., ImportRules. or SQLArticle., but that touches many call sites across many files. A `using static` on each type brings its static members and nested types into scope and leaves the bodies unchanged. So I switch each of those directives to `using static`, here and in every other file that imports them, including SQLLinkSupplier and LocalizationRules.

I also drop imports that are stale in this file: BusinessRules.ArticleRule, PriceCalculationManagement and QuantityManagement. I still need to confirm that nothing here relies on them. One risk with static imports is ambiguity. CommonRule and ImportRules are both imported here, so any field, property or nested type name that exists in both will no longer resolve when used here and needs a check. The main test is a clean build. Beyond that, a test should confirm that the article object's business rules still attach and fire as before, and that its queries still run.